When the registry holds an invalid EndpointAddress, Init returns false, but the bad string has already replaced the endpoint URI. Later code then uses a URI that is known to be invalid. A failed read should leave the previous default URI in place.

Right now Init reads "EndpointAddress" from the registry key and casts it to string. It assigns the result straight to _endPointUri, and only afterwards builds an EndpointAddress from it to check that it is valid. If the constructor throws, the exception is caught further down and Init returns false. By that point the field has already been overwritten, so the object keeps a URI that the method itself rejected. The fix is to change the order: read into a local variable, build the EndpointAddress from that local, and assign the field only once construction succeeds. A non-string value still throws in the cast, before the field is touched. The comment above the read describes the old behaviour, so it needs rewriting to match.

I keep the EndpointAddress construction as the validation step. I don't swap it for something like Uri.TryCreate, because the goal is only to stop the rejected value from being stored, not to change what counts as valid. Tests should cover three cases. An invalid string should make Init return false and leave _endPointUri at its default. A non-string value should do the same. A valid string should return true and set the field.